The code that decides which tabs the diff report shows tests m_iReportOptions against the bare numbers 1, 2, 4 and 8. Anyone reading or changing it has to cross-check the comments to learn which bit means newer versions, changed files, or the two kinds of update, and a wrong digit would go unnoticed. The checks should name each report option so the intent is clear at a glance. Which tabs are shown or removed, and which lists are cleared, must stay exactly as they are today.

Today the tab setup tests m_iReportOptions with literal masks. Bit 1 keeps tpgNewerVersions and calls SetVersionComparisonData. Bit 2 runs the changed-files comparison. Bit 4 or bit 8 runs a single CompareAdded pass that fills both update lists. A clear 4 removes tpgAddedUpdates and nulls m_lstRemovedComponents. A clear 8 removes tpgRemovedUpdates and nulls m_lstAddedComponents. The only thing tying each number to its meaning is the comment block, and that is the whole problem.

I plan to use the eDiffReportOptions members NewerVersions, ChangedFiles, AddedUpdates and RemovedUpdates in place of the literals. The enum probably already exists, since nothing else in the code needs to change, but I need to confirm that its values really are 1, 2, 4 and 8. If any value differs, this quietly changes behaviour. m_iReportOptions is an int, so each member needs an int cast. Changing the field to the enum type would be tidier, but it would ripple into callers and anything that stores the option value, so it is out of scope here. I am leaving the `> 0` and `<= 0` comparisons as they are, so the results cannot shift.

With names in place, it is easier to see that the AddedUpdates bit removes tpgAddedUpdates yet nulls m_lstRemovedComponents, and the comment calls that tab "Updates to Remove". This work does not change that pairing. Whether it matches the tab captions still needs a separate look. A test should pin every option value from 0 to 15, including the value 5 given in the comment. For each, it should check which tab pages remain and which of the two lists is null, and both should match the current behaviour.